The banking add-on library that our statement readers depend on now puts its types under the Jalsanex.BankingAddon namespace. It also appears to have renamed some transaction type values. Against that library, the camt statement readers, including the version 12 one, no longer build.

I want every reader to compile against the current library again, with no change in behaviour. Statements, balances, transactions and transaction types should come out exactly as they do today, so that importing bank files keeps working after the upgrade.

This version 12 reader writes the add-on's types with a partial prefix: BankingAddon.BankStatement as the return type of CreateBankStatement and in its initializer, BankingAddon.BankTransaction inside ProcessTransaction, and BankingAddon.ISO.Util.TryParseBankTransactionCode for the sub-family lookup. Inside RalbeRio.Banking.BankStatementFiles, C# resolves that prefix by walking the enclosing namespaces and then the global one. The library's namespace is now Jalsanex.BankingAddon, so none of those lookups succeed.

A using Jalsanex directive would not help, because a using directive for a namespace does not bring its nested namespaces into scope. A using alias named BankingAddon would work, but it hides where the type comes from, and the sibling readers are being fully qualified anyway. So I am writing Jalsanex.BankingAddon everywhere for consistency. The ISO.CAMT.V12 types, such as AccountStatement13, ReportEntry14 and CreditDebitCode, are this project's own schema classes and stay as they are. I still need to check that ISO still resolves to them and not to the add-on's ISO namespace.

The other readers also move from Unknown, Payment, Fee, Debit and Deposit to Other, Transfer, Charge, DirectDebit and Cash. This file probably needs the same sweep, so I'll look for any old enum value it still uses.

Nothing else in the file should change. The BOOK status filter stays case-insensitive through ToUpper, OrdinalNumber stays 1, and Side is still 1 for CRDT and -1 otherwise. An unmatched sub-family code still falls back to Other, as the comment says. A test should load a sample version 12 file and assert the statement id and ordinal, that non-BOOK entries are skipped, the sign of each transaction, and that an unrecognised SubFmlyCd yields Other.